The task panel lists daily and main tasks in an unreliable order. A task whose reward is ready to collect can end up below unfinished ones, and rows can move around between openings. Players should see claimable tasks first and the rest in their configured sort order, every time the panel opens. The lobby reward tests click grid rows by position, so they also need a predictable layout.

The two comparators in MissionManager, one for daily tasks and one for main tasks, only ever return -1 or 0. They return -1 when p1 should go first, based on GetIsCanGetRewardInt and then the tSort value (mTaskDailyPro.tSort for daily tasks, mTaskMainTypePro.tSort for main tasks). They never return 1. When the pair is reversed, they report the two items as equal. That breaks the antisymmetry a sort needs, so the result depends on the input order and on how the sort happens to run. I want to keep the existing -1 branches and add the mirror case. When p1 has a lower claim flag, or a smaller tSort, it returns 1. The condition uses an OR, so it is probably only correct because the earlier branches already catch the cases where p1 has the higher claim flag. I still need to check that ordering. Fixing the comparators is better than reordering the lists at the call sites, because every caller sorts through them.

The grid positions in the tests then change. On rew0002, the claimable 建筑 daily task now sits at dGrid/001 instead of 003. On rew0003, the level-5 main task moves to mGrid/002. Its row must still open no missionTip and show no GoBtn. The unfinished daily task that is clicked for its GoBtn is now dGrid/003. The tests should pin these exact slots, which also checks that the order stays stable.